The play-through test for Laura's bunker in side quest 4 only covers the energy block, the big gates and the entry trigger. It never touches Laura's screen, even though the test scene now builds that screen with her entrance, the room doors and a subtitles area. As a result, nothing checks that using her screen starts the monolog, that the monolog opens the bunker's rooms and completes the "talk to Laura" step, or that walking into the entry turns the bunker's light on. The test should cover that whole path, so a regression in Laura's monolog gets caught.

Today the test starts a new game, skips the intro and uses the energy block through `SideQuestTests.Use<SideQuest4.EnergyBlock>(player, "SideQuest-4", TerminalState.Broken)`. That helper is probably also what puts the player into the side quest. The test then opens the bunker door and the big gates, using `SideQuestTests2.UseAt` for the gates' terminal and the disk. Finally it walks the player into the `LauraTrigger` and only checks that the trigger is gone. Laura's terminal is never used and her monolog never runs, so `S4TalkToLaura` is never completed and the rooms never open.

I want Laura's screen to be the first thing used, because that matches how a player meets the bunker. So the quest-entering helper moves to `SideQuest4.LauraTerminal`, expecting it to be Active. The energy block then becomes a plain use at distance. To keep the many calls short, I add a local `UseAt` that forwards to `SideQuestTests2.UseAt` with the same 1.5 default distance. Starting the monolog first also lets its 24 s run while the energy block and gates steps proceed. This keeps the test shorter than waiting out the monolog up front and then doing the rest.

Timing is the delicate part. The scene sets each line's `m_LifeTime` to 3 s, and the monolog's last step comes 24 s after the use. I record `Time.time` right after the use. After the gates have opened, I step `(used + 25 - Time.time) * 60` frames, which assumes the test loop's 60 frames per second. The one-second margin guards against rounding. The frames already spent (120, 120, 330, plus the pickup) stay well under 25 s, so the count should not go negative. Still, reordering the earlier steps could break that, and it is worth keeping in mind.

At that point the test checks three things: Laura's terminal is NonActive, `HallwayDoor` is in Error (the doors' open state in these tests), and `S4TalkToLaura` is completed. Only then does the player walk into the entry. After the trigger disappears, the test also checks that `LauraLight` is Active. That pins down that the emergency reaches the light through the Broadcaster. The other side-quest test expects this light in Error state in its own flow, and I leave that test's light check as it is.

Since the quest now has a talk step before deactivation, deactivating Laura probably no longer completes the whole `S4Laura` quest in the other side-quest test. That test should assert `IsTaskCompleted("S4Laura", "S4DeactivateLaura")` instead of `IsQuestCompleted`. I rename this test to `LaurasMonologTheEnergyBlockTheGatesAndTheEntry` and rewrite its header comment to describe the monolog and the light.